The local-browsing page that builds the Desktop / My Computer tree has small leftovers that make it harder to read. Strings get converted to strings again, and an inner counter in the folder-listing loop is incremented but never used. The same tidy-up is being done across the system-management pages. Behaviour must not change: the tree should show the same nodes, text and values as before.

The page sets the Desktop node's Value to Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory).ToString(). GetFolderPath already returns a string, so the extra call does nothing. The same goes for drv.Path.ToString() when the drive node's Text is set. drv is probably a Scripting drive object whose Path property is already a string; I'll confirm the type before dropping the call. In the block that fills a drive's subfolders, a local int j is declared and incremented in the foreach over fldrs but never read. Node values come from ChildNodes[i].Text plus fldr.Name, so the counter is dead and can go. The outer j that indexes drive nodes lives in a separate block and must stay.

I'm taking out only the redundant calls and the dead counter, with no restructuring, so the rendered tree stays the same. One subtle difference is that a null Path would have thrown before and would now assign null. That probably can't happen for an enumerated drive. A check should confirm that the Desktop node value, drive node texts, and subfolder node values and PopulateOnDemand flags match what the page produced before.